The insulin settings screen comes up empty. Its layout is never set as the content view, so no views show. The subtitles, bolus advice condition and dialog items are never set up, and view model changes never reach the screen. Users cannot view or change insulin settings until this is fixed.

The activity supplies its view model through GetViewModel and has helpers such as SetupResources, SetUpSubtitles, SetUpBolusAdviceCondition and SetUpDialogItems, plus a ViewModelOnPropertyChanged handler. Nothing in the lifecycle calls them, because the class has no OnCreate override. So the activity_insulin_settings layout is never inflated and the handler is never subscribed. Sibling settings screens, such as personal info, meal times and blood glucose, are getting the same treatment. The fix is an OnCreate that calls base.OnCreate, sets the content view, runs the setup helpers and then subscribes to ViewModel.PropertyChanged.

Order matters here. SetContentView has to come before any helper that looks up views. The subscription comes last so that no change fires into half-built views. I am subscribing in OnCreate, and I still need to check whether the base class unsubscribes anywhere, or whether that needs adding, so the handler does not outlive the activity.

A test should open this screen and check that the labels and subtitles are filled in. It should also check that changing a view model property, and the slot-editing lock on slots 1 and 3, show up in the UI.